The OLT alarm panel still depends directly on the communication library's alarm and label types, such as AlarmType.STATISTIC_RESOLUTION and the old ONU_PORT/OLT_Q style tagged-label members. The GUI now works with its own template types for devices, labels, alarms and statistic IDs. As a result this panel no longer matches what the state manager reports, and it will not build against the renamed label kinds. The panel should take its alarm and label information from the GUI's own types and keep the same captions and identifiers for each device kind.

At the moment the alarm panel imports OltCommunicationLib. It recognises statistic alarms by comparing pEntry.Info.Alarm with AlarmType.STATISTIC_RESOLUTION. When it builds the type and id text for a label, it switches on TaggedLabel.Types with library-style names: ONU, ONU_PORT, ONU_LNK, ONU_Q, OLT_PORT, OLT_LNK, OLT_Q. The state manager's new event arguments (DeviceAlarmEventArgs, DeviceStatisticAlarmEventArgs) now carry PcHostGui.Templates.TaggedLabel, AlarmCodes and StatisticsIds. The panel has to speak that vocabulary; otherwise the alarm value in the entry cannot be compared with the library enum, and the switch cases name members that no longer exist.

The fix is a straight move to the template types, not a conversion layer between the library enums and the GUI ones. The statistic check becomes AlarmCodes.StatisticsAlarm. The cases become Onu, OnuPort, OnuLink, OnuQueue, OltPort, OltLink and OltQueue. Once nothing in the file refers to the library, the using for it can go. Each case body stays as it is, so the localized strings (strOnu, strPrt, strLogLnk, strQ, strOlt) and the Mac, port and queue formatting come out the same as before. The statistic branch still calls PanelCommon.GetNiceName on StatId.

Edge cases: any label kind not covered still falls through to the strNa defaults, as it does today. The switch should not grow cases for GPON-only kinds like EthernetPort or GemCtpConfig; those belong to a statistics table that stays out of the build. I also need to confirm that AlarmCodes.StatisticsAlarm is the template counterpart of STATISTIC_RESOLUTION, so that statistic alarms still show the statistic name and direction and not the plain alarm name.

Other panels and helpers that switch on the old label names, or compare against AlarmType, probably need the same rename. It is also worth checking that the entry's Info.StatId is a StatisticsIds now. A test should set a statistic alarm on an OLT queue label and on an ONU port label. It should then check that the type column reads "OLT Q" or "ONU Port" with the expected localized words, and that the id text is formatted as before.